SCPI clients cannot leave out optional headers such as SENSe or CALCulate. A command like FREQuency:STARt is not found today unless the client spells out the optional root in front of it, even though SCPI treats such headers as omittable and the channel number belongs to them. The command tree should let nodes be marked as optional, or as carrying the trace number, so that FindNode also matches commands that skip an optional header. Existing registrations should keep working.

Today CommandNode takes isChannelSelectable and isTraceSelectable and passes them to its base class along with requiresLock. Nothing records whether a header may be left out of a command. FindNode walks the tree one level at a time and only collects children whose CheckName matches the current hierarchy element. A command that skips SENSe therefore finds nothing at the first level and fails.

I'll add isOptional and hasParameter to the CommandNode constructor and expose IsOptional as a property. An optional header always carries the channel number, so I pass isChannelSelectable || isOptional to the base. In the same way hasParameter implies trace selection, as in CALCulate:PARameter<n>. That keeps the suffix handling in one place. I'll also rename the parameter from queryMethod to queryAction. I'm not keeping the new flags independent of the old ones, because then callers could set isOptional without channel selection. Both new parameters default to false, so existing calls keep compiling. The parser's AddCommand calls use named arguments (writeMethod, queryMethod), so I'll check that those names still match what AddCommand expects.

In FindNode, after the direct matches at a level, I'll add the matching children of each optional child as further candidates. They go after the direct candidates. The comment says only the first candidate is checked against the hierarchy, so an explicit header still wins when both spellings match. Tests should cover three things. A command with the optional header left out resolves to the same node as the full form. The full form still resolves. When a bare name collides, the direct child takes precedence. I should also confirm that the channel number is still null when the optional header is omitted.